Calling any SetDefaultStateValue overload (bool, int, float, string, long) changes a state flag's current live value instead of its default. After the library is saved, the stored default is unchanged, so a later reset or a fresh run still starts from the old default. The setters should update the default value for the given state id and persist it. That way editor tools and scripts that configure starting values actually take effect.

Right now each SetDefaultStateValue overload looks up the state with GetStateByStringId and assigns to the live fields: boolValue, intValue, floatValue, stringValue and longValue. Then it calls stateManLib.SaveStateList. The doc comment even says the setters write the live value rather than the default. The method name promises the opposite, so callers get the wrong behaviour: the runtime value moves but the default does not. I'll point each overload at its matching default field: defaultBoolValue, defaultIntValue, defaultFloatValue, defaultStringValue and defaultlongValue. I'll keep the save call and fix the summary comment.

The state type probably needs to expose these default fields if it doesn't already. They also need to be serialized, or SaveStateList won't persist them. The lowercase "l" in defaultlongValue is unclear, so I need to confirm the real field name. I should also check whether any caller relied on the old live-value side effect. A test should call each overload and then check that the default field holds the new value while the live field is untouched. After a reload or reset, the state should come up with the new default.